Opening a file in the application currently rebuilds whatever objects the file describes, even when it was written by another program and is not a design at all. Opening such a file should refuse it before any of its objects are created, leave the current design as it is, and let the user know the file could not be opened. A failed open should also not leave the file held open.

LoadFromFile hands the stream to a BinaryFormatter with no restriction on types. Every type named in the file gets created, including its deserialization constructor, before the cast to Serializer can fail. Only then do moduleChunks and customChunks get replaced. Also, stream.Close() only runs on success, so a bad file leaves the handle open. I will give the formatter a SerializationBinder that accepts a fixed set of types and throws SerializationException for anything else. The set is what a design is built from: Serializer, the two chunk lists, ModuleChunk, CustomChunk, ArrayList, LabelAlign, CustomChunkType and Point. That is why System.Collections and System.Drawing are needed. The binder matches the full type name plus the simple assembly name, compared against types that are already loaded. It does not call Type.GetType on the file's strings, because that would load assemblies the file names. I still need to check the generic list names: their FullName embeds assembly-qualified type arguments, so they only match if the versions agree. Closing moves into a finally, and the fields are assigned only after a full success, so a refused file leaves the design unchanged.

The caller probably already catches the exception and shows a box. The test should serialize a foreign ISerializable type to the path, open it, confirm its constructor never ran, and confirm the single module is still there.